The popup "get" pages open their follow-up pages by IDs from several different enum types. This file uses WindowID.WID_FellowGetScroll and WindowID.WID_FellowGet. Sibling popups reach the same fellow-get scroll and fellow-get pages through other enums. Because of this, it is hard to tell which page a call actually opens, and the same page can drift to different IDs. This popup should open those two pages through the single page-ID catalogue that the rest of the UI is moving to, and it should behave exactly as it does now.

This popup opens the fellow-get scroll in three places: the per-item loop, the item-info path, and the single-fellow path. Each call goes through OpenPageWithRet, passing (int)WindowID.WID_FellowGetScroll with a param object that carries fellowID and sortingOrder SortingOrder + 2. When the returned page is null, the code treats the open as failed, and in the item-info path it sets isstop so the loop cannot hang. Separately, the peace-conversion step opens WindowID.WID_FellowGet for mHeroID2Peace and then resets mHeroID2Peace to 0. Sibling pages such as UIPopupGetPage and UIQuickBattlePopupGetPage reach the same two screens through UIConfig and UIPage constants. I am unifying all of them on UIPageIDs, using PAGE_ID_FELLOW_GET_SCROLL for the scroll and PID_FELLOW_GET for the fellow-get page.

I am only swapping the ID expressions. The params, the null checks and the isstop handling stay untouched, so the control flow does not change. I am not adding a local alias, because the point is that every caller names the same constants. I still need to check that the UIPageIDs values map to the same page definitions that the WindowID values resolve to today. If they differ, OpenPageWithRet could return null, and the flow would silently stop at each hero. A test should open this popup with new fellows and confirm two things: the scroll page actually appears in each of the three paths, and the peace-conversion step opens the fellow-get page. Any leftover WindowID uses elsewhere in the project still need a look.